The membership CSV export writes member names with doubled apostrophes, such as O''Brien, which corrupts the output. Commas inside the membership description also split the row into extra columns. The exported file should keep names as written and keep every row aligned to the header columns.

The export loop over lstYear.Items builds each row from the name subitem at COLUMN_MEMBERS_NAME and the description subitem at COLUMN_MEMBERSHIP. The name has its apostrophes doubled and its commas turned into spaces. The description has its apostrophes doubled but keeps its commas. The doubling looks like SQL-literal escaping, which has no place in a CSV file, so names like O'Brien come out wrong. The unescaped commas in descriptions shift every later field in that row. A comment even states that description commas are left on purpose, but that is exactly what breaks alignment.

I will drop the apostrophe doubling for both fields and replace commas with spaces in the description, the same way the name is already handled. I am not moving to full CSV quoting, so the two fields are treated alike and the change stays small. The stale comments go with it. A test should export a row with an apostrophe in the name and a comma in the description, then check that the apostrophe appears once and the row has the expected number of columns.